The state dump printed during a battle gives only the number of enemies. That is not enough to see where the fight stands or why the player cannot reach an enemy. Each enemy's name and horizontal position should be listed next to the player's x.

Right now the status string built from Engine and PlayerController shows "player x" to one decimal, then "enemies" followed by GamePlayManager.instance.listCurEnemies.Count, then the game state. The new Fight helper in the tests steers by the nearest enemy's distance. It walks with drag 1 or drag -1, releases when the gap is under 2, and fires skills when it is under 7. A bare count does not tell me whether an enemy is behind the player, off-screen, or stuck. To debug a wave that never clears, I need each enemy's x printed in the same form as the player's.

I will replace the count with a bracketed, comma-joined list of each enemy's name and its transform.position.x. The format is "0.0" with InvariantCulture, matching the player line, so the output does not change with locale. An empty wave prints "[]", which still reads clearly. The line is only built when the player is active, so GamePlayManager.instance is probably set at that point, as it already is for the count. Any test or parser that expected a number after "enemies" needs a look.